On the arena cup screen, the battle log button opens the log popup without asking the server for the battles of the round and group on display, so it can show nothing or stale fights. The screen's league mover also does not know which league the player is in. The log should list the battles of the round and group being viewed, and the mover should start at the player's own league.

Today OnClick_BattleLog opens Popup_ArenaCupBattleLog at once, with no request behind it, so the popup can only show whatever data is already loaded. I want the button to send a COMM_PROTOCOL_WINNERSCUP_BATTLE_LOG request for what ArenaCupDatas holds right now: eLeagueRank, iLeagueGrade, iGroupNum and eCurRoundState. The popup should open only in the acknowledgement, and only when the code is SUCCESS. On failure it stays closed. The popup should then read the round and group from the reply, not from any state of its own. I am not guessing at a cached log or opening before the answer arrives, because then the screen could show a log for a different group than the one being viewed.

Refresh also has to pass the player's own league to LeagueMover. The round-info reply now writes eLeagueRank, iLeagueGrade and eLastRound into the account's ArenaCupInfo when it lists the row whose uid is the player's, so Refresh can read them from there. The mover gets Refresh as its callback so the screen redraws when the league changes. One edge case: before any reply has listed the player, ArenaCupInfo probably still holds defaults, so I want to check how the mover handles that. A test should pin down that pressing the log button sends the shown league, grade, group and round, and that the popup opens only on a successful reply.